The modal dialogs (duplicate category, open, delete, save-as, new-confirm) dismiss themselves with Hide instead of Close. Hide happens to end a ShowDialog call, but it does not read as dismissing a dialog and does not go through the normal close path. Each button should close its dialog the standard way. The form must still be reusable for the next showing, and every result the caller reads must stay the same.

Today cmdReplace_Click, cmdSkip_Click and the rename path end with Me.Hide(). Before that, cmdReplace sets SkipCategory to False. cmdSkip leaves SkipCategory as the caller set it. The rename path sets glbImportedCategory from frmRename.txtName and clears SkipCategory, but only when Inlist says the name is not already in glbVocabPathNames. frmDuplicate_Activated rebuilds lblDir1 on every activation, because the same form instance is shown again for each duplicate. When a form is shown with ShowDialog, Close does not dispose it. It only hides it and ends the modal loop. So switching to Me.Close() keeps that reuse, and it raises FormClosing/FormClosed the way other code would expect.

I'll keep the three exits and the globals they set exactly as they are. I'll reword the Activated comment so it talks about the closed dialog instead of the hidden form. The other dialogs get the same treatment in the same way. The risk is any caller that shows one of these forms with plain Show(), because Close would dispose it there. The call sites still need a look. A test should show frmDuplicate twice in a row. It should check that the second showing works, that lblDir1 holds the current glbImportedCategory, and that SkipCategory comes out right for each button.